The layout and event-handling code in the GameGUI form uses confusing local variable names. The spacing between panels is stored in variables called "pnlDistanceBetwallSpace" or "pnlDistanceBetwall", which read like typos. A PictureBox is held in a variable named as if it were a panel. A local list of cards starts with a capital letter, unlike the other locals. Please clean up these names so the code reads clearly and consistently. Behaviour and on-screen layout must stay exactly as they are. This is a readability cleanup only.

The GameGUI code positions panels by computing a gap with CalculateDistanceBetweenPanels or CalculateDistanceBetweenPanelsBySameWidth, then stepping a Point along the X axis. Several methods do this: the opponents' hand panels, the meld panels, the deck panel, the discard panel and the current player's panel. Each one stores the gap in a local with an odd name, either pnlDistanceBetwallSpace or pnlDistanceBetwall. It is unclear what "Betwall" was meant to say. Either way the name hides the simple meaning, which is the distance between panels. Someone reading the meld layout comment about (1024 - 156) / 4 = 217 has to work out that pnlDistanceBetwall is that 217.

I'll use pnlDistanceBetween everywhere. It matches the helper names and keeps the existing pnl prefix. Using the same name in every layout method is the point. The deck and discard methods compute the same value independently, and shared naming makes that obvious. I considered pulling the deck/discard spacing into a shared helper or constant. The code hints at that, since both call CalculateDistanceBetweenPanels(142, 2). But that changes structure, not just names, and the task asks only for a readability fix. So I'll leave the two calls as they are.

Two other names are misleading in the same way. In the handler that adds a card to a meld, the sender is cast to PictureBox but stored in cardPicturePanel. That suggests a Panel, which is exactly the kind of confusion that matters in code that mixes Panels and PictureBoxes heavily. I'll rename it to cardPictureBox. The comment about ShowMelds replacing each small card's Tag with its Meld still reads correctly against the new name. In ShowPlayersHand, the local CurrentHand is PascalCase, unlike every other local here. I'll rename it to currentHand.

Since these are all locals, nothing outside each method depends on them. Each rename has to cover every use inside its method. In the opponents' layout that means both the initial Point and the X increment in the loop. In the meld layout it means the increment before each meld panel and the one before the add-new-meld panel. In ShowPlayersHand it means the Remove call. Missing one would be a compile error, not a silent bug, so the compiler catches any slip. I should also check that no existing local in those methods is already named pnlDistanceBetween or currentHand, to avoid shadowing or a clash. From the method bodies, none is.

No edge cases change, because every expression keeps its operands and order. The behaviours worth pinning down stay identical. Meld panels are placed at 217 and 494, with the add panel at 771. The deck sits at 294 and the discard at 659. A 183-wide hand starts at 420. ShowPlayersHand still removes the current hand from the list it gets from rummy.PlayersHands before iterating opponents. Whether that list is a copy or the live list is a separate question that this rename does not touch.

For tests, layout checks would be the useful guard if any exist. They should assert the panel locations quoted in the comments for the deck, discard, player panel and two three-card melds. They should also assert that the add-new-meld panel stays the last entry. Apart from that, a clean build and a quick manual game confirm the rename. That game should deal hands, create a meld and click a meld card to add to it.